When a recognized cell holds many lines, correction of OCR misreads stops partway. After about twenty replacements, for example "十工" becoming "土工" on every line, later dictionary entries such as a user's "舗裝→舗装" are no longer applied. Every dictionary entry should still correct the text no matter how often earlier entries have already fired.

In the replacement routine, `int無限ループ防止` is declared once, before the `For Each` over `dic誤認識辞書_システム`. The `While` loop for each key checks `int無限ループ防止 < 20`, so the counter is shared across all keys. It ends up capping the whole string at 20 replacements in total. A long cell with twenty "十工【改行】" lines uses up the budget, and the user entry "舗裝" is silently skipped. The guard is only meant to stop one key from looping forever. The simplest correct fix is to move the declaration inside the `For Each`, so each key gets its own 20-iteration budget. I prefer this to raising the limit or dropping the guard, because it keeps the protection against runaway loops. The note explaining the shared cap then no longer applies, so I delete it.

For the test, I save a user dictionary with "舗裝→舗装" and load it on top of the system dictionary for 東京都 and 広島県. I check a single-line case first. Then I check twenty "十工【改行】" lines followed by "アスファルト舗裝工", expecting every "十工" to become "土工" and the last line to become "アスファルト舗装工".